The AI's per-suit card counts in this trick-play routine do not line up with the suit values used to look them up. As a result it judges suit lengths wrongly and may fail on some suits. The counts should match every suit so its decisions use the real hand shape.

Right now `suitC` holds three counts in the order Clubs, Hearts, Spades. Diamonds are left out entirely. The comment itself admits that `minindex` values are compared with `(int)c.suit`. So a lookup by suit value reads some other suit's count. Any suit whose value is 3 or more would index past the end of the array. I infer the `Suit` enum runs Hearts, Spades, Diamonds, Clubs, but I still need to check that against its definition.

I could remap each suit to a custom slot at every use. I would rather make the array follow the enum exactly: one entry per suit, in enum order. Then `(int)c.suit` is a direct index and the comment becomes true. Counting Diamonds changes what the `minindex` logic can pick. Diamonds look special here because of the rule about low diamonds played first. So I need to confirm that loops over `suitC` respect the new length and do not wrongly choose diamonds. A test should give the AI a hand with a known, uneven suit distribution. It should check that the shortest suit is identified correctly, and that a hand containing clubs raises no index error.